Several rotation coroutines copy the hexagon they turn into a local named `rotateSphere`. The name is misleading, since the object is a hex tile and not a sphere. This clutters the code for anyone reading it. Use the hex directly, with no change in behaviour.

In the intro coroutine, `hex` goes into a local called `rotateSphere`. That local is then used to read the starting rotation, to build the target from `eulerAngles + byAngles`, to step the lerp over `inTime`, and to snap to `toAngle` at the end. The alias adds nothing, because it refers to the same GameObject. Its name suggests a sphere, which will confuse whoever reads it next. The same pattern shows up in the game scripts' rotate coroutines, where `rotateHex` is aliased the same way. That probably comes from copy-paste.

I'll drop the alias and use `hex` everywhere the alias was used. I'll do the same with `rotateHex` in the other scripts. I'm not adding a helper to share the loop, because the scripts differ in what they do before and after it: the intro plays its AudioSource first, and the game scripts manage `canTap` and `rotating`. A shared helper would be a separate refactor. Behaviour must not change. The existing comments about the Euler target still apply, since the math stays the same. Any check only needs the final rotation to still equal `toAngle`.